The user-parameters tracking section decides whether to place, show and size its control by checking for a "complete" parameters state. Other panels check for different values (initialized, show, good, reduced) to mean the same thing: the control belongs in the panel. The section should follow the one shared meaning, so it appears and sizes correctly alongside the others.

Right now `SetState`, the visibility update and `SetLocation` each compare `GetUserParametersTrackingState()` to `StatusFormState.COMPLETE`. When it matches, `SetState` places the control below the 32-pixel header, visibility requires a valid scan plus that state, and `SetLocation` sets the expanded height to the control height plus 36. The trouble is the enum value itself. Across the panels, `COMPLETE`, `INITIALIZED`, `Show`, `Good` and `Reduced` all mean "the control is hosted here", so each panel carries its own private meaning. I am moving every panel to `StatusFormState.Docked`, so this section reads the state the same way the photogrammetry, probing and tracking-sequence panels will.

All three checks must change together. If they disagree, the control could be added but stay hidden, or the expando could take the expanded height with nothing in it. The comment saying the section stays hidden unless the state is "complete" goes stale and should be reworded. The tracker manager also has to start reporting the docked value, and the other uses of the old values probably need a look. A test should pin down that in the docked state the control is added, visible once the scan is valid, and sized at height plus 36, and that in any other state none of that happens.